The date extension helpers in the shared view-model extensions are hard to read. There is a pointless double cast on a literal, and a local called `dt` holds a TimeSpan, which is easy to confuse with the DateTime parameters beside it. Tidy these up without changing any results.

The last-day-of-month helper moves to day 1, adds a month, then adds minus one day. The minus one is cast to double explicitly. AddDays already takes a double, so an int literal converts implicitly and the cast only adds noise. Dropping it leaves the call resolving to the same overload with the same value, so the clamping-free behaviour described in the comment still holds, for example 2024-01-31 still giving 2024-01-31.

In the day-difference method, the result of subtracting the two truncated dates is a TimeSpan, but it is stored in a local named `dt`. That reads like a DateTime, especially next to `dt1` and `dt2`. I'll rename it to `difference` and use that name in the final `(int)...TotalDays` cast. The truncation toward zero and the negative sign when dt1 is earlier are untouched. This is a pure refactor. Existing tests for month end, leap February, and cross-midnight day counts should pass as they are, and it's worth confirming they cover those cases.